Meshes with several submeshes don't round-trip correctly through the binary mesh saver. Each submesh's vertex attributes are written as their own block, but the triangle indices are still written as indices into the whole mesh. Every submesh after the first then points outside its own vertex data. Indices should be stored per submesh so that each block is self-contained.

Right now the save loop walks the submeshes. For each one it writes normals, binormals and UVs using the subMeshDescriptor, so those blocks cover only that submesh's vertex range. Triangles are different: SaveTriangles takes mesh.GetTriangles(i) and writes each index as a raw 32-bit int without changing it. Unity returns those indices relative to the whole mesh, so for any submesh whose firstVertex is not zero, the stored indices don't line up with the vertex block stored right beside them. The first submesh usually starts at vertex zero, which is probably why the problem went unnoticed.

My fix is to pass the subMeshDescriptor into SaveTriangles and subtract firstVertex from every index before writing it. I'd rather rebase at write time than save an offset and leave readers to apply it, because then each block stands on its own. The header still records the index count and sizeof(int), so the format header stays as it is. I also need to update the comment. The loader probably assumes global indices today and should be checked to see whether it adds the offset back. A test should save a mesh with two submeshes where the second has a nonzero firstVertex, then confirm that its stored indices start at zero and rebuild the original triangles.